The pendant slider class has fields and constructor parameters whose names don't match what they hold. `port` is really the slider's index. `byteLength` is the UCCNC field code. `ignoreLeftPadding` is the AS3 flag passed to Setfield/Validatefield. `endingByte` is the slider type. `isLittleEndian` says whether there is a sign bit. `multiplierLookupIndex`, `startingBit` and `intendedNumberOfBits` are the dot width, the number width and the start position. This makes the bit layout hard to follow and easy to break. Please rename them to match their roles, consistent with the field, LED and button classes, with no change in behaviour.

Right now PendantSlider takes nine positional values after the name and stores them under misleading names. `intendedNumberOfBits` seeds `bitPosition`, so it is the starting bit position of the slider's data in the feedback message. `isLittleEndian` gates the computation of `signByteIndex`, `signBitIndex` and `signMask`, and in the update path it decides whether the value is negated. That makes it a "has sign bit" flag. `endingByte` is a SliderType, compared against a constant to decide whether dot bits exist, and compared with `SliderType.Double` before dividing by a power of ten. `multiplierLookupIndex` is the width of the dot part. `startingBit` is the width of the number part. `byteLength` and `ignoreLeftPadding` are only ever passed to `plugin.UC.Setfield` and `Validatefield`, as the field code and the AS3 flag.

The cause is simply naming. Every reader has to reverse-engineer the layout from how the values are used. The existing comment "with startingBit as its width" shows how confusing this is, because a thing called startingBit is a width. The sibling PendantField is being given the same vocabulary: index, code, isAS3, type, isSigned, bitsForDot, bitsForNumber, position. PendantLed and PendantButton also move from `port` to `index`. So I'll use the identical names here, and all four pendant classes will read the same way.

I'm keeping the constructor's parameter order exactly as it is and renaming in place. I won't reorder the parameters into something more natural, such as position first. Callers pass these positionally, so reordering would silently swap int arguments with each other at every call site. Renaming alone keeps each call site correct without any edits. For the same reason I won't bundle the values into a descriptor object now. That would be a larger change to every caller, and the other pendant classes are staying with positional constructors too.

The layout arithmetic has to stay byte-for-byte equivalent. That covers the divisions and remainders through `IntConstants.Get`, the round-up of `dotByteCount` and `numberByteCount`, and the single-byte versus multi-byte mask branches. It also covers the `(bitIndex + width - 1) % n + 1` tail-mask expression and the advance of `totalBits` and `bitPosition`. Only identifiers change. I need to be careful not to miss any use. The spots that matter are the dot-width uses inside both mask branches and the number-width uses in the count, the masks and the final advance. `GetIndex()` should return `index`. The comment mentioning startingBit should say bitsForNumber. The sign comment saying that, unlike PendantField, no clear mask is derived here stays accurate.

Beyond this class, any code that constructs PendantSlider with named arguments would need the new names. I should grep for named-argument calls, reflection or serialization keyed on field names. Positional callers are unaffected. Field names in any config mapping should probably be checked too.

For testing, I want to pin behaviour, not names. For a Double slider with the sign flag set, I'd fix a position, dot width and number width whose bits straddle byte boundaries. Then I'd assert that the same feedback bytes produce the same negated, scaled value. The value and the same code/AS3 flag should reach Setfield and Validatefield as before. An Integer slider without a sign should show the number bits starting directly at the position. GetIndex should return the first int argument.